When an address has no state, the city and postcode run together on the city line ("Boston02101" instead of "Boston 02101"). This shows up for non-US patients, for example on the report header's patient address. The city line should read cleanly with or without a state or postcode.

FormatAddress builds the city line from City, then adds ", " plus State plus a trailing space only when State is non-empty, then appends ZipCode. The space that separates the postcode lives inside the state branch. With no state, the city and zip are glued together. I'll move the separator so the state branch adds only ", " and State, and the zip is always preceded by a space. The existing Trim() on the city line handles the leftovers: no zip gives "Boston, MA", and an all-empty line becomes empty and is dropped as before. I prefer this to adding more conditionals because the trim already covers the blank cases. A city missing while a state is present still yields a leading ", ", which this doesn't address.

I'll update the doc comment to describe the no-state and no-zip forms. For a test, the patient header test with a Japanese address can null out the state and assert that the address field reads "1 Main St", a newline, and then "Boston 02101". That pins down the missing separator.